The UI tests need more reach. Several demo forms change the displayed image when the user clicks a picture, such as the PSF preview or the real and imaginary Fourier panels. The tests cannot trigger those clicks today. Tests in other classes also need the same ways of loading a synthetic n×n image and building the two-disk phantom that the slip tests already use. The goal is to cover bugs in demos where the image size or the projection count changes.

Today the shared test base's Click helper looks a field up by name. It calls PerformClick on a Button and otherwise casts the field to ToolStripItem. A PictureBox such as pictureBoxImage or pictureBoxReal fails that cast, so no test can press a picture. PictureBox has no public PerformClick, so I will call the protected Control.OnClick through reflection with EventArgs.Empty. That raises the same Click event a user's click would. I will place this after the Button check so buttons keep their current path, and ToolStripItem stays as the last fallback.

SetImage sets form1's n0, nx, ny, fileLen and imf the way opening a file does, then calls menuItemEReset_Click. Disks builds the two-disk phantom. Both are private to SlipTests for now. Tests for the Fourier, PSF, resampling and reconstruction demos in other classes need them too. I will move them into the base class as protected and delete them from SlipTests instead of copying them. Disks stays static. New tests should confirm that pressing a picture replaces form1.imf at the current image size and that ordinary button clicks work as before.